The calendar picker leaves out calendars where the user has contributor access. Only calendars at a higher access level show up, so users who can add events to a shared calendar cannot choose it. Every calendar that allows adding events should be listed.

The method that rebuilds _calednars reads each row's access level. It parses the level with int.TryParse and keeps only calendars whose level is at least 600. The doc comment calls the cutoff "the contributor level in CalendarContract and the lowest that allows adding events," but that doesn't match the number. In CalendarContract the contributor level is 500, and 600 is editor. So contributor-only calendars are filtered out even though events can be written to them. The fix is to lower the threshold to 500 and make the summary say the same. I'll keep the inclusive comparison and keep skipping rows whose level isn't numeric.

I'll also check whether any other place in the project hardcodes 600 for the same purpose. If it does, it should probably change too. A test should feed in rows at levels 400, 500 and 600 plus one non-numeric row, then confirm that only the 500 and 600 calendars end up in _calednars.